Continuous sampling in the oscilloscope window fails or misbehaves. Pressing the circular-sampling menu item starts a background thread, and that thread redraws the scope chart directly, even though the chart belongs to the UI thread. This should stop throwing cross-thread errors and stop corrupting the chart. Continuous sampling should plot every run until it is stopped, the same way single sampling and the current step do.

Right now the CircleSam menu handler sets ScopePaint.MultiplySample and then runs ScopePaintHandle.SampleSet on a new background Thread. That thread probably ends by calling AxisChange and Refresh on ScopeZgp, which is a plain ZedGraphControl. Refresh touches the window handle, so calling it off the UI thread either throws or races with painting. AxisChange recomputes the scales while the UI thread may be painting the same pane. The obvious fix is to wrap every call site in the sampling code with Invoke. That spreads marshalling through the paint logic, though, and any later call site could forget it. Instead I'll subclass ZedGraphControl as ScopeGraph, override AxisChange and Refresh so they Invoke onto the control's own thread when InvokeRequired, and type the ScopeZgp field as that subclass. Calls already on the UI thread (single sample, current step) fall straight through to base.

Where ScopeZgp is constructed probably also needs to create a ScopeGraph, and I still need to check that. Invoke blocks, so if the UI thread ever waits synchronously on the sampler, it would deadlock. Stop only clears Sampleflag, which should be fine. Tests should open the scope, run continuous sampling for a few Tx cycles, stop it, wait for the cursor to return to Default, and assert that App.Errors is empty.